On Mono, pages printed from the print form come out at the wrong size. The printer graphics seem to treat a display unit as a point, so the content does not match the page bounds. Preview already looks right. Real printed output should match the preview on Mono, and stay unchanged on .NET.

PrintDocument1_PrintPage lays out text and fields in hundredths of an inch, the unit that e.MarginBounds and the page bounds use. Under Mono, the Graphics handed to a real printer reads those values as points instead. A point is 1/72 inch, so everything comes out at 100/72 of its intended size and can run past the margins. The preview controller draws to an image and behaves correctly. The fix is therefore a ScaleTransform of 0.72 at the very top of the handler. It applies only when the "Mono.Runtime" type exists and the PrintController is not a PreviewPrintController. I scale once up front rather than converting every coordinate, because the layout code is long and stays in one unit that way.

The window-print path in Form1.PrintMainForm needs the same correction. There the guard is "no controller passed," because a passed controller is probably the preview one. That path also gains a Refresh before the screen capture, so the captured image is current. A test on Mono should check that printed content sits inside MarginBounds on both paths. A second check should confirm that preview and .NET output are unchanged.